Several view models use vague local and parameter names, such as `result`, `res`, `item`, `title` and `dictionaryContents`. These names hide what the values hold. We want names that say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In this gallery view model, the position setup computes `Items.IndexOf(imageNode)` into a temporary `index` and then assigns it to `Position`. That variable adds nothing, so I assign the result directly. The image-loading method builds an `ObservableCollection<NodeBase>` named `result`, filling it with one `GalleryImage` per image returned by `GetArticleImagesAsync`, each given its `Id`. I rename it `galleryImages` so the return statement says what comes back.

The other view models get the same treatment. `res` becomes the playlists JSON. `item` becomes the stream URL. The `ConfirmEvent` parameter `title` becomes `message`, since it fills the message slot of `DisplayAlertAsync`. The boolean that means cancellation becomes `wasCancelled`, and the confirmation result in the PDF prompt becomes `shouldOpen`.

These are pure renames, each kept to its local scope, so there are no edge cases. Existing behaviour tests should pass unchanged. At most, a test could check that `Position` still equals the index of the matching image node.